There are two related bugs. First, when an embedded block definition is invalid, asking for its signature throws the first time. After that it quietly hands back a broken signature, because the bad result is cached. Repeated calls should fail every time.

Second, when a block's definition is missing and its record is rewritten, the block loses its PB.Definition and PB.Version user strings. Those strings should survive so users can still tell what the block was.

In the signature lookup, the result of _solver.Inspect is stored straight into definition.Signature before the code checks it. When Inspect returns something but also reports errors, that faulty signature stays cached. The next call then hits the early return and never throws. The fix is to keep the result in a local, validate it, and assign it to definition.Signature only on success. A test should call SignatureOf twice on a broken embedded definition and expect InvalidOperationException both times.

WriteRecord calls RemoveRecord first, which probably clears the PB.* user strings. It only rewrites them when definition is non-null. So when regeneration marks a block as missing its definition, the name and version are wiped. I'll read the existing PB.Definition and PB.Version before removing, fall back to them when definition is null, and write them back whenever a name is available. A block that never had a name stays without one. A test should remove the definition, run _PBRegenerate, and check that the definition name, the version and the missing-definition state all remain on the block.